The Enemy script is hard to read and maintain because several of its members have names that say nothing about their role. The field holding the score keeper is called bos, the destroy flag is iin, and the two firing coroutines are Startshot2 and Startshot, which give no hint which fires a single shot and which fires a two-shot volley. I'd like these renamed to descriptive names, with the comments that mention them kept in step. Enemy behaviour must not change at all: firing cadence, item drops, kill scoring, timed bonuses and destruction timing should all stay as they are.

Each frame, unless testyou is set, Enemy finds the object named "stet" and keeps it in a private field called bos. It reads that object's Stet.Score into CurrentScore and later writes the kill score and the timed ScoreBonus back through bos. A private int iin acts as the destroy gate. DropItemRoutine sets it to 2 at its end, the testyou branch also sets it to 2, and Destroy(gameObject) runs only when iin == 2. The attack cases start two coroutines by string name. "Startshot2" fires one guntama2 shot and holds isRunning for 3 s. "Startshot" fires a guntama2 shot, then after 3 s a guntama shot, then waits another 3 s, giving one volley every 6 s. Both share isRunning, so a running volley also blocks single shots.

Nothing here is broken. The problem is that the names hide what the code does. I'm renaming bos to stet because it always holds the object found as "stet" and is used only to reach its Stet component. iin becomes readyToDestroy, which matches its existing doc comment. Startshot2 becomes ShootSingle and Startshot becomes ShootVolley, so each name describes what the coroutine does. This matches the renaming under way in BossEnemy, cubeAI, bosoef, AttackEffect and zakocl, so the project ends up with one naming style.

I could have switched the attack cases to StartCoroutine(ShootSingle()) with a method reference, so the compiler checks the name. I'm keeping the string form on purpose. The comments rely on repeated string-started coroutines hitting the isRunning guard. Changing the start mechanism, or losing the option of StopCoroutine by name, is a behaviour question and does not belong in a pure rename. The cost is that the compiler does not catch a mismatch. Every string literal has to equal its method name exactly, or Unity fails to start the coroutine at runtime and that enemy stops firing. There are four call sites: Attack1 and Attack4 use the single shot, and Attack2 and Attack5 use the volley. I'll check each one against the method definitions.

There are a few things I must not touch. The literal passed to GameObject.Find stays "stet", because it names a scene object, not the field. The Stet component type is unrelated to the new field name, and Score is accessed on it exactly as before. bos and iin are private and not serialized, so renaming them loses no inspector data. The public fields, the audio clips and the public DropItemRoutine keep their names, so other scripts and prefabs that reference them are unaffected. I still need to search the project for any Invoke, SendMessage or StopCoroutine that uses the old coroutine names as strings, since nothing would flag those at compile time.

The comments that mention these members also need updating. That covers the note that DropItemRoutine runs to completion at once and sets the flag, the drop summary that ends with the flag being set to 2, and the volley doc that says it blocks the single shot too. If the comments kept the old names, they would point at identifiers that no longer exist.

For verification, the behaviour should match exactly. An Attack1 enemy with the hero in range should fire one shot every 3 s, and an Attack2 enemy one volley every 6 s. A killed enemy should be destroyed in the same frame, with its ScoreValue added once unless otita is set. A testyou enemy should be destroyed without touching the score. A pending ScoreBonus should still be added on top of the live total. A play-mode test that checks shot counts over a fixed time and score after a kill would catch a mistyped coroutine string, which is the main risk here.